The optical drive provider can hang or crash when something unexpected happens during its background work. If either device-list worker (full or incremental) fails with an exception other than the ones it already handles, the "update finished" signal is never given, so anything waiting for the update blocks forever. Separately, the periodic drive-state query can throw when the device list changes while it is being read. Both workers should always signal completion, and the state poll should survive concurrent list changes. Any drive it misses should keep its previous status until the next poll.

Today UpdateDeviceList and IncrementalUpdateDeviceList signal `_updateDeviceInfosFinished` by hand on every exit they know about: cancellation, a null device array, a null created device, the COMException around GetOpticalDrives or CreateOpticalDrive, and normal completion. Anything outside those paths skips the signal. In UpdateDeviceList, the loop that calls GetDriveStatus and GetDeviceInfos has no handler at all, so a COM failure on one drive, or any other exception, leaves the worker without signalling. The same holds for the Removed branch and the code after the switch in the incremental worker. Whoever waits on the event probably stalls for good. That needs a look, but the event exists only to be waited on.

I'll wrap the whole body of each worker in a try. Its catch for Exception sets the event and then rethrows with a bare `throw`. Rethrowing keeps BackgroundWorker behaviour intact: the exception still reaches RunWorkerCompleted as the error, with its stack, instead of being swallowed into a null result that looks like a cancel. I'm choosing a catch over a finally so the existing exit paths stay exactly as they are, and the extra signal happens only on failure. Each explicit Set is the last thing before its return, so an exception cannot follow a Set that already happened. The only code after some Sets is a bare return. The inner COMException handlers stay in place and keep their logging and cancel semantics.

UpdateCriticalDeviceInfos clears `driveToState` and enumerates `this` under `BurnAPIOpticalDevicesProvider.syncObject` to build a snapshot. It then applies the snapshot through `localDispatcher.BeginInvoke`. The dispatcher evidently changes the collection without being held off by that lock, probably because it doesn't take it. A change mid-enumeration makes the enumerator throw InvalidOperationException, and that escapes the poll. One alternative is to query on the dispatcher, but the states are queried on the calling thread on purpose, since GetDriveState may be slow. Copying the list first doesn't help either, because the copy enumerates too and can throw the same way. So I'll catch InvalidOperationException around the loop, let it end the query, and still dispatch whatever was gathered.

That partial snapshot is acceptable because of the contract the summary already states: a device without a snapshot entry keeps its previous status. Devices enumerated before the change get fresh states, and the rest stay unchanged until the next poll reads the list again. I'll extend the summary to say this also covers a list changed during the query. Only InvalidOperationException is caught, so other failures from GetDriveState behave as before.

There are edge cases to consider. If the change happens before the first element, the map is empty and the dispatched update changes nothing. A drive added by the dispatcher simply appears on the next poll. If the event was already set on some path, a second Set from the catch is harmless for a wait handle. There is related disposal work in the burn process that keeps a COM object alive while its worker is busy. It is separate from this, and I'm not relying on it here.

Tests should pin down several things. A worker whose drive query throws a non-COM exception, or a COMException inside the per-drive loop, must still set the event, and the completion must report the error. Cancellation, null-device and normal paths must keep producing the same Cancel and Result values. For the poll, modifying the device list from another thread during UpdateCriticalDeviceInfos must not throw. Devices queried before the change must get new states, and the rest must keep their previous CurrentDriveStatus.